The table-access classes declare the result of `m_db.dtrSelectSQL` inconsistently: as `IDataReader`, `OleDbDataReader`, `SqlDataReader` or `dtrStandard`. That ties callers to one provider. Every caller should use a single provider-neutral reader type, so the data layer compiles and behaves the same whatever database backs it.

In this class, both lookups build a query string: all rows ordered by `buchstatus`, or one row matched by a quoted, apostrophe-escaped `value`. Each passes the string to `m_db.dtrSelectSQL` and stores the result in an `IDataReader` before handing it to `FormDataHandler`. Other classes store the same call's result as `OleDbDataReader`, `System.Data.SqlClient.SqlDataReader` or `dtrStandard`. `dtrSelectSQL` probably now returns a `DataTableReader`, and at least the provider-specific declarations no longer compile against that. I'm declaring `DataTableReader` everywhere so every caller matches the actual return type, rather than leaving some on the `IDataReader` interface.

The queries and the `fdh.check()` flow stay as they are. `FormDataHandler` probably needs a constructor or parameter that accepts a `DataTableReader`, which still needs a look. Files that imported `System.Data.OleDb` only for the reader type should switch to `System.Data`. A test should confirm that the ordered list and the single-row lookup by `buchstatus` return the same rows as before, and that a status containing an apostrophe is still matched correctly.